In finalBossControl's greatWindCycle, the loop variable has an opaque name ("ua") that says nothing about what it holds. That makes the routine harder to read. It should have a descriptive name, matching the cleanup going on across the other control scripts, with behaviour left exactly as it is.

greatWindCycle collects every object tagged "greatWind" and walks them with a loop variable called ua. For each one whose greatWindControl reports dead, it destroys the whole object when com is 0, or only its collider when com is 1. The name ua is unclear and forces a reader to look back at the array to know what is being destroyed. Since each element is a great wind, I'll call it greatWind. That matches the array name greatWinds and the renames in the other scripts, such as partyPopper and menuSelect.

The change is purely cosmetic. The tag lookup, both conditions, the dead check and both Destroy calls stay identical. The name only lives inside the foreach, so nothing outside needs touching and the new name clashes with nothing in that method. No new test is needed. The existing behaviour is the spec: only dead winds are removed, and com 1 strips just the collider.